When a tag rejects a command, for example on a locked block, the extended error code we return is wrong. The reader takes the extra byte from the start of the response, which holds the echoed command and not the transponder's error code. Callers get a meaningless high byte and cannot tell a locked block from other failures.

In two error branches, the code folds an extra byte into bits 8 and up of the returned state when the status is non-standard. It parses respData.Substring(0, 2) as hex whenever respData has at least 2 characters. The first two hex characters are the echoed command, though, not an error. A locked-block reply of "B09512" is the command B0, then status 95, then error code 12. So the first branch has to read characters 4–5 and require a length of at least 6, which turns that example into 0x1295. The second branch's response carries a flags byte after the status, so its error code sits at characters 6–7 and needs a length of at least 8.

If the response is too short, both branches still fall back to the bare state, the same as now. I'll rewrite the example comment, since its "0F…" case no longer describes the behaviour. Any caller that decodes the high byte should probably be checked. A test should feed a locked-block response through the first path and assert 0x1295 for "B09512". It should also assert that a short response returns the plain state.